Several test classes each read play.txt from the test output folder themselves and run its lines one at a time with Program.Execute. The NativeDialogTests level-5 test repeats that same loop. These tests should share one way of getting and running the README's input, so the copies stop drifting apart.

Right now the finish-panel test in NativeDialogTests reads play.txt through File.ReadAllLines and Path.Combine(AppContext.BaseDirectory, ...). It then loops over the lines, replacing "ButtonLevel_1" with "ButtonLevel_5" before each Program.Execute. MatchTests, GameStartTests, PhysicsTests and LevelObjectTests each do the same read-and-loop. The other test classes are moving to the shared PlayTxt lines and Run helper brought in through using static Typed. This test should use them too. The file already calls Run with several command strings, so the same helper fits here.

I'll map the replacement over PlayTxt with Select and hand the result to Run as an array. That needs System.Linq. I won't use the Play("", "drag") form the other files use, because this test needs the whole script with a substitution, not a prefix. The lines should still run in the same order with the same text as before. The existing asserts, that the state is FINISH and buttons are disallowed, should pin that down.